The managed Session wrapper can't yet be used to run a session. Callers cannot obtain the shared session, log in with a token, or log out. They cannot register or unregister session listeners, contact-changed listeners or message handlers. They cannot request the user name or upload the log file, or cancel that upload. Releasing the session should also detach everything a caller registered, so the native side is left with no stale listeners and a fresh session starts clean. Exceptions that escape on the UI thread or the app domain should end up in the log while the session is alive.

Today the Session class exposes getCid and releaseNative and not much else. releaseNative frees the three native callback objects (contact request, get user name, upload log file) when they are set, nulls them, and clears the static instance. Nothing creates that instance or those callbacks from managed code, so a caller holding an AuthToken has no way to drive the native session. The listener link maps and the exception handlers OnUnhandledException and OnThreadException are referenced but never wired up from what I'm adding to. Their declarations elsewhere in the class still need a look.

I'll add a lazy getInstance backed by a private constructor. The constructor takes the native singleton from Session_getInstance, subscribes to AppDomain.CurrentDomain.UnhandledException and Application.ThreadException, builds the three dictionaries, and creates the three callback objects once. login pins the token's cid and passes it to Session_login. logout and cancelUploadingLogFile are direct forwards.

For listeners, the caller hands me an interface implementation I can't attach native state to, so I keep a dictionary from the managed listener to a link object that owns the native wrapper. On add I store the link, create the native VCSessionListener, VCContactChangedListener or LocalMessageHandler, and register it. On remove I look the link up with TryGetValue, unregister the native wrapper, drop the entry and dispose the link. Removing something never added is then a quiet no-op. Adding the same listener twice makes Dictionary.Add throw rather than silently registering two native wrappers.

getUserName and uploadLogFile reuse the single native callback created in the constructor. They store the managed callback into it at a fixed offset and then call the native method. The setters have unclear names (abx, co_set), but they are what the module offers for this. Reusing one object avoids allocating and freeing a native callback per request. It also matches releaseNative, which already owns exactly one of each.

releaseNative has to go further than freeing callbacks. I'll walk a copy of each map's keys and call the matching remove method. Iterating the live Keys collection while remove mutates it would throw. Going through remove rather than just disposing links means the native session actually forgets each wrapper. I'll also unsubscribe both exception events. The static events would otherwise keep the released instance reachable and keep logging through it after a new one exists. These steps run outside the null check on the callbacks. On a second call the maps are already empty, and removing a handler that isn't subscribed is harmless, so the doc comment's claim that a second call finds nothing left still holds. The comment should say that listeners and handlers are removed too. Tests wrap the session in using, so Dispose probably routes to releaseNative; I'll confirm.

Around it, AuthClient needs a constructor and authenticate so tests and the example can get a token, and the example program should exercise login, user name, upload and logout. Tests should pin several things. Login and logout reach the listener in order (onAuthSuccess, onLogin, onLogout with the message) and getCid tracks the login. A listener that throws in onLogin receives onError instead of breaking the flow, and after removal it hears nothing more. After releaseNative the native vc.Session listener, contact-changed and handler collections are empty, getInstance returns a different object, and a new login doesn't reach the old listener. Finally, raising a thread exception and invoking the Session-owned domain handler both produce error lines in the log.